Several identifiers across the UI and gameplay scripts are misspelled, which makes the code harder to read, search and maintain. In CastleUI's time-lock button refresh, the local flag for whether the normal button can be pressed is spelled "enble". That spelling, and similar typos elsewhere, should be corrected to proper English names. The button's behavior and colors must stay exactly as they are.

In the CastleUI method that refreshes the time-lock button, a local bool named `enble` starts as true. It is then set per `TimeLockState`. In Idle it takes the value of `buildTimeInfo.CanTimeUnlock()`. In CountTime and Complete it is set to true. The flag then drives two things: the red/white color of `txtNormal`, with CountTime always white, and `btnNormal.enabled`. The misspelling is the only problem. It makes the variable awkward to grep for and looks careless next to the rest of the method. I'm renaming it to `enable` at every use: the declaration, the three switch branches, the color expression and the button assignment.

I'm leaving the logic untouched. The condition `!enable && state != TimeLockState.CountTime` keeps its exact form and the comment about CountTime stays. The variable is local, so nothing outside this method depends on it. Because this is a pure rename, the expected outcome is identical: the button and label should show the same enabled state and colors for each state as before. I'm making the same kind of fix in related files as part of this cleanup: `casltID` in CastleArrayCtrl, `RefreshTimtView` in BoostWindow, `HitEmeny` in FightSoldierProxy, and `btnRadom` and `txtDsec` in ExpeditionWindow. The method names are private, so I'd probably only need to check for string-based references.